The lazy navigation properties on our models crash with an index-out-of-range error when the referenced row no longer exists, for example when a CourseVenue's AddressLocationFK or BelongsTo points at a deleted AddressLocation or Noncorporate. Reading such a property should give null rather than throw, so pages and services that touch these relations keep working when the data is incomplete.

Today each navigation getter runs a lookup through a DTO helper such as DTO.AddressLocation_X or DTO.Noncorporate_X and takes element [0] of the result. The guards only check the key itself: AddressLocationFK < 1, or BelongsTo == null. So a positive key with no matching row yields an empty result, and [0] throws. The same pattern repeats across many models: CorporateLocation-style properties, the ExpatriateQuota-style expression-bodied members, the BiometricIris getters, and the REPEAT-guarded CourseVenue members here. I want one consistent fix everywhere rather than wrapping each getter in try/catch or adding a count check. Calling FirstOrDefault() on the result returns null for an empty result and keeps the getters one-liners. That needs System.Linq in scope in each touched file; whether this file already has it still needs a look.

One side effect: when the lookup returns null, the caching through ?? stores null, so each later read queries again. That is acceptable for now, but worth keeping in mind. The #if REPEAT members are probably compiled elsewhere, so I keep them in step with their real definitions. A test should set a positive key that has no matching row and assert that the property returns null without throwing. It should also check that a valid key still returns the right entity and that a key below 1 or a null key still short-circuits to null.